In the Wrong Address mission, the package is meant to be put in the wrong dead drop only once per attempt. Today the mission stages it again whenever neither drop holds it. So when the player picks the package up to carry it to the right drop, the next pass, or the next save and load, drops a second package into the wrong drop and the phone call repeats. The story state should remember, for each attempt, that staging already happened. That record has to survive save and load, and it has to be checked like the other progress records.

Right now the mission service skips staging only when `wrongSlot >= 0`. The package goes back in whenever it is missing from the wrong drop, and the service does not look at why it is missing. A player carrying the package leaves both drops empty. So the carry, or a save and reload in the middle of it, inserts another package and places the route call again. The cause is that "already staged" is read from the world, and the world cannot tell "not yet staged" apart from "picked up".

I want to keep that fact in the story state, the same way the other missions keep per-attempt progress. The record `Release1StoryState` gets a `WrongAddressProgress` list next to `RoomWithNoNameProgress` and the rest. It must be validated with `ValidateAttempts` in the same null-key form the other progress lists use, and it must be included in the record's `SequenceEqual` equality. If equality leaves it out, two states that differ only in staging would compare equal, and a change might not be noticed or saved. Elsewhere I add the progress record type, a descriptor that refuses to move `Staged` from true back to false within an attempt, and service logic that returns early once progress for the current attempt says it was staged.

One edge case is a package that is already in the wrong drop when the progress has not been set, for example in an older save. The service should still mark the attempt as staged and not insert a second package. So the insert and the call happen only when `wrongSlot < 0`, and the progress is set either way. Keying the progress by attempt lets a later attempt stage again. The test should remove the package from the wrong drop, run a frame, save, load and run another frame. It should then check that every slot in the wrong drop is still empty before the package is put into the right drop.